StairDlg's control fields are declared by hand and scattered across several partial files, outside the designer. That makes the dialog hard to keep in order, and it is easy to declare a control twice or leave one out. Each field should be declared exactly once, in one place.

At the top of this partial file I declare a block of controls by hand: the incision check boxes and text boxes, the idx0/idx1 start and end minus, plus and nrm buttons, is_2p4_chk, a_min_distort_lbl2, radial_tb, the first5/prev5/next5/last5 navigation buttons and label4. The block also holds the m_scale field. Another partial file had a similar "new fields" region. These scattered declarations are the reason nobody can tell which controls the dialog really has. The new layout table names controls by string, and the new file imports System.Reflection, so the fields probably need to sit together next to that table.

I am taking the whole block out of this file rather than editing it field by field. Every removed field must still be declared exactly once somewhere. A name left undeclared breaks every use of it, and a name declared twice across the partials is a compile error. m_scale needs its own check: its uses in this file must still resolve, or it is unused and can go. A test should build the dialog, open it, and confirm that the distortion section and its navigation buttons still appear and respond.